Resuming a flight saved while airborne is handled backwards. When the live aircraft is not yet airborne near the saved spot, the save is refused, yet it is always reported as vouched for. An airborne save should stay offered, and be vouched for only after the live aircraft matches.

The method returns a three-part result. Judging by the too-old branch, which returns (false, false, reason), the first part probably means "usable" and the second "vouched for". In the airborne branch the values are in the wrong order. The position check goes into the first slot and a literal true into the second. That check needs both position keys from `state`, a `NavMath.DistanceNm` of at most 10 nm, and `!state.OnGround`. So an airborne save is dropped whenever the sim is still on the ground or elsewhere, and a passing save is always marked as vouched. The comment above the return says the check is meant to decide the vouching, not whether the save can be used.

The fix is to swap the two values, so the branch returns true for usable and the position check for vouched, with a null reason. If the position keys are missing, the save stays usable but unvouched. Callers that read the second value still need a look. Tests should cover:
- an airborne save with the live aircraft on the ground gives usable but not vouched;
- an airborne aircraft within 10 nm, including exactly 10, gives both.